The data serializer base only tells callers whether it is reading or writing. Game data classes that implement IDataSerializable have no way to pull values out of it: they cannot step into a nested section, read a named or positional value, read a list, or read an attribute-style parameter with a fallback. Entries from the XML data files therefore cannot be loaded into objects. Reading should work by name or in order. Nested sections and lists should work too. Numbers must parse the same on every machine locale, and a missing value must leave the existing value unchanged.

Right now DataSerializerBase is an abstract class with a single abstract IsReader property. DataSerializableBase already expects to call SerializeEnter and SerializeExit on it. The XML-backed DataSerializer needs something to override. Entry classes need typed Serialize calls. None of that exists on the base yet, so nothing can read data through it.

I want each backend to do only the format-specific work. That means entering and leaving a section, returning the raw text of a named value (or the next one when no name is given), counting child sections, and reading an optional parameter. I'll make those abstract. The base then does the generic work once. If T is an IDataSerializable, Serialize creates an instance when the value is null, using Activator with nonPublic allowed, and delegates to it. Otherwise Serialize converts the text. The other option the code suggests is one typed overload per primitive on every backend, but that would copy the conversion rules into each format. A single static FromText helper on the base also lets DataSerializer reuse it for key attributes in ReadData.

Conversion needs care. Enums parse case-insensitively. Strings pass through unchanged. IConvertible types go through Convert.ChangeType with the invariant culture, so a decimal such as "1.5" does not depend on the player's locale. Any other type falls back to a constructor that takes a string, which probably covers id types like GameID. When ReadText returns null the value is not assigned, so defaults survive. I'll keep Serialize32 and Use as thin forwards to Serialize, since existing entry code probably calls them by those names.

For structure, SerializeExit is always called after SerializeEnter, even when the enter reports the section as missing. The backend's stack then stays balanced. SerializeList clears the list first, so a missing section gives an empty list and not stale items. Each item is serialized without a name, which means "next section in order", so the backend has to keep a per-section cursor. Deserialize enters every path element except the last, reads the last as the value, and exits in reverse order. It does not check the missing flag from enter, so a missing intermediate section needs the backend to cope with a null current element. DataSerializer's ReadText seems to handle that, but CountSections and OptParam still need a look.

A test should cover several things. A number with a decimal point must read correctly regardless of culture. An enum in different casing must map correctly. A missing named value must keep the passed default. A list of child elements must come back complete and in document order. A multi-level Deserialize path must reach the nested value and leave the section stack where it started.